When a scanned value reads as more than one GTIN form and those forms resolve to different products, the lookup marks each hit as ambiguous. It does this by setting a flag on the product hit it shares with the resolved result, so every other holder of that result sees the flag too. The flag should mark only the hits this lookup returns, and the result it was read from should stay untouched.

Today, in the Several branch, GtinFormLookupOperation takes result.Product! from each resolved row it does not skip and sets GtinFormsAmbiguous = true on it in place. The existing comment already notes the problem: that object is shared, so any cached or reused result now carries the flag. I want ProductHit to be a value type and the flag applied with a `with` copy. Each ambiguous hit in the list is then its own value, and the resolved row is not touched. The other route would be a defensive clone of a class, but that leaves every other holder exposed to the same kind of mutation. A struct settles it once.

Making the hit a value type changes the shape of the result. Product becomes a nullable struct, so callers such as CountEntryRouter now read Product!.Value.Uid. The Several result passes default instead of null for its single-hit slot. The One result gets an explicit empty hit array. The other shared models probably need the same treatment. A test should run a Several lookup and check two things: the returned hits carry GtinFormsAmbiguous, and the product in the original resolved row still reads false.